When the camera is pitched slightly below horizontal and then grabbed again with a new swipe, usually while it eases back to its original rotation, it snaps to the top of its pitch range. It should stay where it is, with no jump, and continue from its current angle.

In controll_camera, in both places where the rotation is reset toward the original orientation, rotX is reseeded straight from transform.eulerAngles.x. Unity reports Euler angles between 0 and 360, so a pitch a few degrees below zero comes back as something like 356. The next swipe then starts from that value, and the clamp on rotX probably assumes a signed range. That pushes the camera to the upper limit. rotY is fine because yaw has no such limit.

I'll map any x above 180 to x − 360 in both spots rather than change the clamp. That keeps the stored pitch signed, which the rest of the input code probably expects. Angles up to 180 pass through unchanged. Tests should pitch the camera below 0 with a downward swipe, swipe again at once, and assert that the rotation stays within a few degrees of zero instead of jumping.